In DoMkdir, the local variable that holds the new object's handle is named in PascalCase, as a property would be. That goes against the usual C# convention of camelCase for locals and makes the method harder to read. The local should follow the convention, with no change in behaviour.

DoMkdir declares a local DocuShareHandle and sets it to null. On a successful response it assigns the value of the "DocuShare-handle" response header to it, and returns it at the end. Because the name is PascalCase, a reader could take it for a class member, so it looks as if the method writes shared state when it only fills a local. Renaming it to docuShareHandle removes that confusion. The assignment's value and the return path stay exactly the same.

The variable appears in three places: the declaration, the assignment from the header, and the return. All three must be renamed together or the method won't compile. I should check that no field or property called docuShareHandle exists in the class, since the new local would shadow it. No test is needed beyond the build, because callers still receive the same header value, or null when the request fails.